The spoon script and the other lab-object scripts compare `Lab3D.mouseState` against the bare numbers 0 and 1, and also write those numbers into it, to mean "released" and "dragging". The numbers give no hint of what they mean, and the comments have to explain them each time. Since `Lab3D` now exposes a named mouse-state type, these scripts should use the named UP and DOWN values everywhere they read or set the state. This keeps them compiling against it, makes the drag and release logic readable, and behaves exactly as it does today.

Today the spoon script branches on `Lab3D.mouseState` in several places. The collision and snapping block runs only when `gmeObjMain` is on the UI layer and `mouseState == 1`. When it snaps onto a container it sets `Lab3D.mouseState = 0`, so the drag ends at once and the pour block runs in the same frame. That pour block is gated on `mouseState == 0` and checks `isAddYP` and the related flags. The mass accumulation skips linked objects that are being dragged on the UI layer while the state is 1. `UpdateTransFormForLink` returns early while the spoon is dragged on the UI layer. All of these read 0 and 1 as plain integers.

The state now has a named type, `MouseState`, with UP and DOWN values. I'm assuming DOWN stands for what 1 meant and UP for what 0 meant. The comments back this up: 1 is described as "dragged" and 0 as "released". So each comparison becomes `MouseState.DOWN` or `MouseState.UP`, and the assignment in the snap branch becomes `MouseState.UP`. I'll keep the layer checks and every other part of the conditions exactly as they are, so the behaviour matches the integer version. I'm not adding casts or helper methods. Comparing against the enum members directly is the clearest option, and the sibling scripts get the same treatment: the beaker, both YaoChi_S variants, chu_040_YaoChi and zenvano_058_YaoChi, each with its own layer name. Any other readers or writers of `mouseState` elsewhere in the project need a look so none still compare against integers. Depending on how the type is declared, those may no longer compile, or may compare wrongly without any error.

The edge case that matters is the same-frame handoff. The snap branch sets the state to UP inside the DOWN-gated block, and the later UP check in the same Update has to see it. That ordering depends only on statement order, which I'm not touching. The negated forms in the beaker and chu_040 mass loops (`!= MouseState.DOWN || layer != ...`) must stay exact negations. Otherwise dragged objects would start adding mass to what they hover over. It is also worth checking with whoever owns `Lab3D` that the enum has no third value the old code folded into 0 or 1. If it does, an equality check against UP would no longer be true in every case where `== 0` used to be.

For testing, I'd run a drag of the spoon over a container and confirm it snaps and pours in the same frame as before. During the drag, the held spoon must not add mass to the container. It also must not be moved by links while it is held. After release it should follow its links again and count toward mass as it did before.